The player mods still refer to controls by their old names, MeleeAttackLight and MoveLeftRight, and the CalbeTra Control enumeration is being renamed across the mods. The drunk mode and the ragdoll steering need to use the current control names so the project builds again and both keep working as they do today.

Right now the drunk mode calls SET_PED_IS_DRUNK every frame. On a GetButtonDown of Control.MeleeAttackLight it flips ragdollType between 2 and 3 and re-ragdolls the player. The steering block builds a force from the camera direction, scaled by the negated MoveUpDown axis, and adds a right vector, the camera direction turned 90 degrees, scaled by the negated MoveLeftRight axis. The cause is the renaming of the Control enumeration: Context becomes ContextAction, Attack becomes Fire, SelectWeapon becomes WeaponWheel. Here the renames are MeleeAttackLight to MeleeLight and MoveLeftRight to MoveLeftright. The lower-case "right" in that second name is odd, but it is the name the other mods use too, so I match it exactly. I won't add aliases.

Only the identifiers change. The toggle logic, the force math and the signs stay as they are. I should search the rest of the project for any leftover old names, and probably also the Raycast calls, which now take out rather than ref. A check should confirm that the project compiles, that light melee still toggles between ragdoll types 2 and 3, and that left and right steering still push the same way as before.